The integration tests cover migrations and basic persistence, but two behaviours that reports and screens rely on have no test. Nothing checks that an instance loaded through InstanceQueryObject with the InstanceComponents.Steps preloading option comes back with its process's steps. Nothing checks that GetTaskLengthMetricData with skipWeekend leaves Saturday and Sunday out of a task's cycle time while still counting them by default. A regression in either would go unnoticed until a user sees empty steps or inflated durations. I want both pinned down against a real database context.

The instance read path takes an InstancePreLoadingComponents whose Components list decides which related data comes with the instance. Steps hang off the process, not the instance, so the path runs instance to cf_bp_processes to cf_bp_steps. If that navigation is not loaded, reading it after the query is probably either empty or a lazy-load failure. I save a process with one step, plus an instance pointing at it, in one context and commit. I read it back through DoViewQueryByKey in a fresh context so nothing is served from the first context's tracked entities. The step's name should be the only one there. The instance also needs a user_snapshot_id; I set it to -5, a value unlikely to match a real snapshot. I still need to check whether that column is constrained.

For the cycle-time report I want a span where the two modes clearly differ. Friday 10:00 to Monday 10:00 is three calendar days, and only Friday from 10:00 and Monday until 10:00 fall on working days. With skipWeekend true, total_cycle_time should be 86400 seconds. Without it, the result should be three times that. Asserting both modes on the same history row shows the flag is what changes the answer. I pick dates in December 2026 and should check the 18th is a Friday. The unit is seconds, so 86400 is one day. The first argument to GetTaskLengthMetricData is passed as 0; its meaning is unclear and I leave it as is.

I commit the step first so its step_id exists before I add the history row that references it. I then filter histories by that step_id so rows left by other tests don't get counted. Both tests use NewContext, and the first also uses Unique, like the others in the file, and no production code changes.